Several order and job operations in the business services misbehave. The job details show the numeric program id instead of the job's program number. Loading orders crashes when an order has a record id but no subject data at its sequence. The job detail report fails when the job is missing. Saving a batch of orders re-adds orders that already exist, including ones that belong to another account. Saving should update existing orders only for the signed-in account and add only new ones. The service layer should also report a job's highest image sequence and list an order's services with their descriptions.

Right now the job details object fills ProgramNumber from job.ProgramId.ToString(). That is an id, not the program number users see, such as "007". The job repository's GetJobInfoById already carries ProgramNumber, so I'll read it from there. In the order loop, any order with RecId greater than 0 goes straight to osd.First on its sequence. If no subject row matches, First throws. I'll require both a positive RecId and a matching row in osd, so an order without subject data is skipped instead of failing the whole load. GetJobDetailReport reads report.Job.JobTypeId without a null check. I'll set JobType only when Job is present.

The batch save is the real bug. It builds a validated list and stamps AccountId on every order, but then calls AddRange(toSave). So validated is never used, and orders that already have an OrderId are inserted again. Existing orders from another account also get reassigned to the caller's account. I'll make it match the single-order Save. An order with OrderId greater than 0 is updated only when its AccountId equals the signed-in account, and is otherwise left alone. Only new orders get the account id and go into AddRange(validated). The method still returns toSave, so callers see every order they passed in. Skipped foreign orders come back unchanged.

For the additions, the order service gains GetMaxSequence(jobId), which passes through to the order repository. OrderServiceService gains GetOrderServices(orderId), which returns OrderServiceInfo from the repository's GetByOrderId. Both interfaces and repositories need those members, which still needs a look. Tests should pin down several things: "007" comes back as the program number; a new order gets the signed-in account and is added; an owned existing order is updated; another account's order is never updated; and reading services by order returns their descriptions.